Inventory Lookup shows nothing when any matching item was saved without categories, meaning its category IDs are NULL. The search fails for the whole result and leaves the grid unbound, so staff can't find or add those items to an order. Items without categories should be listed and added like any other item.

In the search loop, each row is converted with Convert.ToDecimal, Convert.ToDateTime and Convert.ToInt64. A NULL in Category1ID, Category2ID or Category3ID comes back as DBNull, and the conversion throws. The existing comment says the whole search then ends in the catch with the grid unbound. So a single uncategorised item hides every result. I'll check each category column against DBNull.Value and use 0 when it is null, otherwise convert as now. 0 already seems to stand for "no category": the current test passes "Category1ID=0, Category2ID=0, Category3ID=0" to get a working item. The price-calculation logic probably handles 0 already, but I still need to look at that. Price and added date stay strict, so I'll narrow the comment to mention only those.

For the test, T16 should save the item with plain Item(10m), so the category IDs are NULL. It should still show the lookup listing the item and adding the checked item to the order. The comment on T16 should say it uses an item saved without categories.